Three services misbehave and have no tests guarding them. When the REST client's first connection drops, the retry of a POST seems not to carry the full body. A cancelled send also seems to leave later calls with fewer retries than the policy allows. The single-message queue appears to lose or reorder messages that are pushed in quick succession. The Excel XML export seems not to write fractional numbers as numeric cells with a decimal style. Each should behave correctly and be pinned by a test, because these failures lose data silently or produce broken spreadsheets.

I am adding regression tests in the Tests.Dienste class for three separate faults. The fixes themselves sit in the service code, so the job here is to write tests that fail on the faulty behaviour and pass once it is corrected. Each test has to be deterministic without any outside infrastructure, so I build every fixture locally: TcpListeners on loopback, in-memory queues, and a temp file.

For RestClient, my likely suspect is that the request content is built once and its stream is consumed by the first attempt. The retry after a reset connection would then send an empty or partial body. To show this I need a server that closes the first accepted connection right away and, on later ones, echoes back exactly the body it received. HttpListener cannot easily drop a connection before answering, so I use a raw TcpListener. It reads the header up to the blank line, parses Content-Length, reads that many bytes, and writes them back with Connection: close. If PostObjektAlsJson returns the complete JSON, then the retry carried the full body. I use RetryPolicy with a 10 ms delay so the test stays quick, and a CircuitBreaker with a one-minute window so it does not trip during the echo part.

The second RestClient concern is retry state across calls. A Post with an already-cancelled token must throw an OperationCanceledException. It must not consume attempts that belong to later calls, which probably happens if a shared counter or enumerator is advanced and never reset. To check this, I reuse the same client against a second listener that accepts and immediately closes every connection. GetString should end in CircuitBreakerOpenException, and the listener should have counted exactly 9 connections. That count is what this policy and breaker combination gives a fresh call. If cancellation had eaten retries, the count would come out lower. I stop the first listener before this step so its thread ends. Both listener threads catch SocketException (and ObjectDisposedException for the echo server) so that Stop does not crash the test host.

For the queue, the fault is probably a race between pushes that follow each other closely. A later PushText may overwrite a slot before the server has taken the previous item, or the semaphore may be released fewer times than the number of messages. I push twelve texts in a tight loop. Then I wait with SpinWait up to 5000 ms until server.QueueTxt holds all of them, and check the order. After that I require twelve successful Wait calls on QueueSema, so the signal count matches the message count. The finally block clears the queue so no state carries over to other tests.

For the Excel export, a double such as 2.5 probably comes out as a String cell, or is formatted with the current culture's comma, which SpreadsheetML does not read as a number. I export a one-column DataTable to a temp file and load it with XDocument in the spreadsheet namespace. The second Row (the first data row) must have Data Type="Number" and a value that parses invariantly to 2.5, and its StyleID must start with "Decimal". I check only the prefix because I do not want to fix the exact style numbering.

Edge cases I want covered: a request with no Content-Length, where the echo server treats the body as empty; clients that open a connection and send nothing, where reads return negative and the loops stop; and making sure every listener is stopped in finally so a failed assertion does not leave ports or threads behind. The namespaces these tests need, such as sockets, threading, LINQ, XML and data, probably still have to be imported at the top of the file.